The multipart POST helper in our vehicle-inspection uploader is hard to read and maintain. It builds a breadcrumb string of step names that nothing ever reads, keeps an opening-delimiter byte array that is never written, and uses names like str, str2, s, bytes2, bytes3 and array that say nothing about their role. Please clean the method up so that it reads clearly. The request bytes, headers, timeout, logging and password masking must stay exactly as they are, because the remote interface and our log review depend on them.

PostMsg posts a multipart/form-data body with three fields: jkuser, jkpasswd, and jsondata. The jsondata field holds an indented JSON serialization of a SendMsgModel whose body list carries the caller's Hashtable. The method buffers the parts in a MemoryStream, writes the closing delimiter, copies everything into one array, and sets ContentLength from the stream length. It then writes the array to the request stream and logs an ASCII decoding of it with the password masked. Finally it reads the reply as UTF-8, logs it, and returns it.

Two parts of the method do nothing. First, a local `text` starts as an empty string, is set to "begin", and then has markers appended along the way: "|init_interface", "|add_jkuser", "|data_send", "|send_finish" and others. Inside the try block nothing ever reads it. Second, `bytes` holds the "--boundary\r\n" opening delimiter. Its own comment admits that it is kept only for reference, because every part writes its own "--" prefix through the format string. Both add noise. The `text` appends also cost a string allocation at every step.

I'll remove both. Then I'll rename the remaining locals so each name states its role. `str` becomes `boundary`, `bytes2` becomes `closingBytes`, `s` and `bytes3` become `part` and `partBytes`, `value` becomes `jsonData`, `array` becomes `requestBytes`, and `str2` becomes `reply`. I could instead turn the breadcrumb into real use by writing it to the log in the catch block. That would change log output and add a feature the request doesn't ask for, so I'll leave it. I'm also not pulling the three repeated format/encode/write steps into a helper. The repetition is short, and a helper would move the existing comments away from the code they describe. The comments themselves stay in place and follow the new names.

The main risk is `text` itself. It is declared outside the try block, so removing it only compiles if the catch block never references it. I need to check that catch body before I remove the declaration. Everything that reaches the wire must stay byte-for-byte the same. That means the "----" plus hex-ticks boundary, the ContentType header, the 20000 ms timeout, the part order jkuser, jkpasswd, jsondata, UTF-8 encoding of the parts, and the closing delimiter written last. The length must still be read before the stream is rewound, so ContentLength still matches the buffered bytes. The ASCII log decoding and the password round-trip masking are left untouched, including the known '?' substitution for non-ASCII characters.

No other file needs to change, because the method's signature and return value stay the same. Callers still get the raw reply string, or whatever the catch path returns. The Abort after the response is read and both log calls keep their order.

A test should capture the request that PostMsg produces, either through a local listener or a stubbed endpoint, and pin down the following. The body has exactly three parts in the order jkuser, jkpasswd, jsondata. Each part is delimited by the boundary from the Content-Type header. The body ends with "--boundary--\r\n". ContentLength equals the actual body length. The jsondata part deserializes back to a model whose body list holds exactly the passed Hashtable. One case should include Chinese characters in a body field, to confirm they arrive as UTF-8 and that the body length still matches. The test should also confirm that the sent log shows "******" instead of the password, and that the method returns the server's reply text unchanged.